The Episode test fakes a finished tutorial by rewriting the shared user data file on disk and reloading it, then writes the file back and reloads again on dispose. This is slow and fragile. It touches data other tests read, it depends on a reload finishing within a timeout, and it ignores a tutorial step that an earlier test may have left behind. The test also assumes the scene before Episode is always Title. The test should run the flow after the tutorial no matter what ran before it, leave no trace for later tests, and check that going back returns to the real previous scene.

Right now `EpisodeTests` reads `api/UUser/atom.json` from the game data folder in its constructor. Inside the test it replaces `"TutorialStatus": 0` with `"TutorialStatus": 99` and calls `GlobalDataManager.Instance.UpdateAtom()`, waiting up to 10 for the reload. Dispose writes the original text back and reloads again, waiting up to 20. The purpose is narrow: Adventure should return to the scene it was given rather than carry on with the tutorial. The method is heavy, though. It rewrites a fixture that other tests probably share, it depends on two round trips, and it only works if the file literally holds `"TutorialStatus": 0`. The step that decides Adventure's behaviour is probably held in `TutorialManager`'s own state, and another test can leave that state set whatever the file says.

I plan to set that state directly. `TutorialManager` keeps it in a private instance field named `status`. I'll reach it once through reflection, store the current value in a field when the test class is built, set it to `Constant.Tutorialstatus.TutorialEnd` in the constructor, and put the saved value back in `Dispose`. Nothing on disk changes and nothing waits on a reload. Whatever step the previous test left is restored afterwards, so tests that come later see the same state they would have seen without this one. The catch is that reflection by name breaks quietly if the field is renamed. I accept that in a test, since `GetValue` on a null field info would fail loudly when the class is built.

The end of the test also assumes too much. It taps back with an empty stack and asserts `Title`, which only holds if Title happened to be the active scene beforehand. I'll record `SceneManager.GetActiveScene().name` before calling `SceneChanger.Instance.Next`, assert that the final back lands on that scene, and put both names in the failure message. Then I'll call `SceneChanger.Instance.ToTitle()` and assert `Title`, so the test still leaves the game where the following tests expect it.

There is a timing gap at the first back tap as well. It returns from the detail list to the character list, and the current wait could pass on the old list before the reload finishes. I'll count occurrences of `GET /api/MAdults/AltViewableRootMMonsterIds` in `game.Printed` before the tap and wait until the count rises by one, together with the detail list being gone and a single chara cell. That means the list really came back from the stack. I'll also attach `game.Printed` to the assertion that Adventure returns to Episode, because that is the step that fails if the tutorial state is wrong.

The test should then pin down several things. Skipping the story returns to Episode. The gift request is made and the reward text appears. The stack pops back to a freshly requested character list. The final back reaches the scene that was active before. The tutorial step is left as it was found.